The generated UnitySourceGeneratedAssemblyMonoScriptTypes_v1 proxy classes no longer build against the current Il2CppInterop runtime. Their native calls to IL2CPP.il2cpp_runtime_invoke pass the exception slot by `ref`, which does not match the library's current signature. They also import the Il2CppInterop.Runtime.Runtime namespace, which these files do not use (and one file also imports a version-specific class namespace it does not use). Every copy of this proxy across the project should compile cleanly again, with native exceptions still raised as managed exceptions as they are now.

Each copy of the proxy has the same two members. The static Get calls il2cpp_runtime_invoke with a zero instance pointer and no argument array. The constructor calls it with IL2CPP.Il2CppObjectBaseToPtrNotNull(this). Both pass a local exception pointer by `ref` and then hand that local to Il2CppException.RaiseExceptionIfNecessary. The build trouble probably comes from the runtime's il2cpp_runtime_invoke now taking its exception parameter as `out`, so `ref` no longer matches. Since the locals are never read before the call, `out` also fits what the code already does.

I am changing only the argument modifier to `out` at each call site. I leave the local initialisers (IntPtr.Zero, default, 0) and the raise-before-wrap order as they are. I am not wrapping the invoke in a helper. These are generated-style proxies that repeat the same invoke pattern, and a minimal per-site edit keeps them close to what the generator emits. The unused `using Il2CppInterop.Runtime.Runtime` goes, along with the VersionSpecific.Class import in the one file that has it. I will still check that nothing else in each file depends on those namespaces before deleting them.

Every copy of this class needs the same edit, including the files I have not opened yet. The variants differ slightly: some pass a typed null `void**`, some use a fully qualified IL2CPP, and some keep the return value in a local they never use. I need to catch them all. A build of every project is the main check. Beyond that, a runtime test should confirm that Get still raises a managed exception when the native side reports one. It should also confirm that the constructor still invokes the native .ctor on the newly allocated object.